The web connection path, which creates and caches one connection per session from the database catalogue, has a catalogue reference that probably does not resolve cleanly inside its own namespace, which breaks the build. It should compile and still look up the catalogue entry by identifier.

Today, when a session has no cached connection, the code adds one to _dicionarioConexoesWeb under the principal's SessaoID. It builds it from the catalogue entry whose Identificador matches, found with FirstOrDefault. The catalogue is reached as ConexaoBancoDados.CatalogoBancoDados, even though the code already sits in JalteTia.Persistencia.ConexaoBancoDados. C# resolves the leading ConexaoBancoDados segment by searching outward from the current namespace. Probably a type or namespace member with that name is found first, so the path does not point at the catalogue class.

The fix is to call CatalogoBancoDados directly. The simple name resolves within the enclosing namespace. I prefer this to a fully qualified global:: path because it matches how the rest of the file refers to its neighbours. Nothing else about the lookup changes. FirstOrDefault still yields null for an unknown identifier, and that null still goes into new Conexao, so that case behaves the same as before. Other files in the project are being tidied too, such as the unused BasesDadosImplementadas using, and they still need a look for similar qualified references. A test should pin down two things. A session's first call should cache a connection built from the catalogue entry whose Identificador matches. A later call in the same session should return that cached entry.